The refrigerant-property requirement check wrongly reports that refrigerant properties are not needed when only one side is fixed. For example, every pressure-drop phase is fixed but the heat transfer still uses a real correlation. It should require properties whenever either side needs them, because otherwise the live correlation runs without the properties it depends on.

The method ends by combining two flags. dpRadioousOfRefrigModels is true when every DP phase is a fixed value or scaled by a zero factor. htcRadioousOfRefrigModels tests the same thing for the liquid, two-phase and vapor HTC phases. The return is currently the negation of the first AND the negation of the second. So if either side is entirely fixed or zeroed, the method says refprops are not needed, even when the other side still has a phase that depends on refrigerant state. The comment above it describes that same wrong rule. The intended rule is the reverse: properties can be skipped only when both sides are fully fixed or zeroed. I'm changing the && to || and rewriting the comment and the trailing remark to say that.

The edge cases follow from that. If both flags are true, the result is false. Any other combination gives true. A test should set every DP phase to a fixed value while leaving the built-in refrigerant HTC in place, run InitializeHTC and InitializeDP, and assert that IsHTCDPRefpropsRequired returns true. Callers of this method probably rely on it to decide whether to evaluate properties, so they pick up the fix without changes.